The test helper that drives the settings save/load dialog always ticks every settings group. Because of that, a test cannot save or load just one group, such as a single device's settings, and check that the other groups are left alone. The helper should accept an optional group name. With a name it handles only that group. With no name it keeps handling all groups, as it does today.

Today SettingsDialog waits for frmSettingsSave to show, puts the path into fileBox, and calls dialog.SetAllItemsChecked(true). It then presses OK through okButton_Click and asserts that statusLabel reads "Success". There is no way to choose a single group. The groups sit in the dialog's settingsList CheckedListBox, so I can reach it through Reflect.Get the same way fileBox is reached. I can then walk the items and check each one only when no name is given or when its text equals the name. Every other item is set to unchecked, not just left alone, so the result is exact whatever the dialog pre-checks.

I add an optional parameter that defaults to null, so existing callers keep the all-groups behaviour without edits. Comparing against (string)Items[i] assumes the items are plain strings, which probably holds but needs a look. If the name matches nothing, no group is checked and the status assert should fail, which is a useful signal. A test should save only one group and then confirm that a reload restores only that group.